The output-mode switches in the logic-function formatting code test against ConnectLineMode.Logic. Other call sites name the plain, non-inverted output differently (Simple, PIN, SquareMode, NoOrthogonal). These names need to agree on the one non-inverted mode, Direct. That way the plain-output case in these switches uses the same name as everywhere else and the code keeps building.

In this file, two formatting routines switch on funcElement.Outputs[0].connectLineMode. The first is the one that reorders Inputs[1] and Inputs[0] before GetFormattedInputs. The non-inverted arm is labelled ConnectLineMode.Logic and emits GetFormattedOutputs, and an Inverse arm follows it. Other places refer to the ordinary mode by different names. The similar switches elsewhere use Simple. The menu handler that adds an input uses PIN. The block loader uses SquareMode. The XOR connector preview uses NoOrthogonal. All of these are moving to ConnectLineMode.Direct. The name Logic is also becoming a scheme-kind flag in another enum, which makes it confusing to keep it here as a line mode.

The fix is only a rename of the case label to Direct in both switches. The body and the Inverse arm stay as they are. I'm not adding a fallback arm, because any mode that is neither Direct nor Inverse probably still goes to whatever follows the Inverse case. That part still needs a look. A test should check that a function element whose output mode is Direct formats through GetFormattedOutputs, and that Inverse still takes its own path.